The DNC plugin's export/import form no longer builds against the current shared libraries. The user-type and language enumerations it refers to have different member names now, and the form still imports the syreTix.OAS namespace. Export and import must work again unchanged: the user-type bypass of the per-machine right check stays, and the French and German error messages stay.

ExportFile and ImportFile skip the Globals.HasDncLevelRight check when Globals.UserLogin.ICAMUsers equals a particular brideRia.Enumerations.UserType member, which the comment describes as the administrator case. The export path also switches on Globals.Lang.Lang to show a localized "at least 3 programs" error. It does this with LangDef.FR and LangDef.DE. The rest of the plugin is being moved to the same naming: Francais, English, Deutsch and Italiano for languages, and TRUE, AD, FALSE and the like for user types. So this form has to follow, or the project will not compile. I will change the two case labels to Francais and Deutsch. I will point both bypass checks at UserType.FALSE. I will also drop the syreTix.OAS using, since it is probably no longer needed here.

I rename references and do not touch the logic. Both conditions keep the same shape with the short-circuit ||, and HasDncLevelRight keeps the arguments 1, true, false. The member names are odd, and it is unclear what FALSE stands for. I still need to confirm it is the user type the "Administrators bypass" comment intends. If it is not, the comment or the check is wrong. The default branch of the language switch stays as it is. A test should build against the current libraries. It should check that export and import are allowed without the rights query for the bypassing user type, and that the French and German messages still appear for a file with too few programs.